If the news feed loads slowly and the user closes the main window before it finishes, the background news thread still tries to report to that window. It should quietly drop the late news so that closing the window never leads to an error.

The news thread ends in CreateRSSBlocks. When p_news.InvokeRequired is true, that method marshals back through Invoke with a CreateRSSBlocksCallback. If the form is disposed or never created a handle, Invoke has nothing to post to and throws, probably an ObjectDisposedException or InvalidOperationException. On a slow link the thread can easily outlive the window. I plan to return early on that path when IsDisposed or !IsHandleCreated, so late news is simply dropped. The check can race with a close that happens just after it, so it narrows the window rather than closing it completely. That is acceptable here, and it is simpler than adding locking.

The test builds frmMain and forces a handle on p_rssNews so that InvokeRequired holds from another thread. It then disposes the form, runs LoadRSSThread on a fresh thread, and asserts that the thread finishes within the join timeout and records no exception.